Several local names in the main form's code say something other than what they hold, and that makes the options-dialog handling hard to follow. The flags that record whether an option differs between the dialog and the stored settings are named as if they only meant "was unchecked", yet they are true for a change in either direction. Elsewhere, one-letter strings, a vague "message2", and ListView parameters called "...Name" hide their purpose. I want these renamed to describe what they really hold, with no change in behaviour, so the next edit to this logic starts from names that can be trusted.

The options handler compares each setting in `optionsDialog` with the matching value in `Data` before copying it across. For lastmod, changefreq, priority and image, it stores `optionsDialog.X != Data.X` in a bool named `xWasUnchecked`. The caption, geo_location, title and license flags are set the same way, but only when `Data.ImageChecked` is true, and are false otherwise. Later code runs on each flag and branches on the new `Data` value. Whether it fills a column or clears it, and enables or disables a control, depends on that value. So the flags mean "this option changed", and nothing in them is specific to unchecking. Someone reading `lastmodWasUnchecked` would expect only the clearing path to run. That misreading is the problem here.

I plan to rename every one of these to `xChanged`: `lastmodChanged`, `changefreqChanged`, `priorityChanged`, `imageChanged`, `captionChanged`, `geo_locationChanged`, `titleChanged`, `licenseChanged`. I considered making the flags match their names, for example by tracking only true-to-false transitions, but that would be a behaviour change. The enable path would then stop updating the list views and controls when an option is switched on, so renaming is the right fix. The names have to change everywhere they are used. That includes the early return on `imageChanged`, the combined check over the four sub-option flags, the per-row loop over `imageListView`, and the code that enables or disables the text boxes. If any spot is missed, the build fails, which makes the rename easy to verify.

While I'm in this file I'll deal with the other opaque names. In the page-insert path, `s`, `f` and `p` become `lastmod`, `changefreq` and `priority`. In the image-insert path, several blocks reuse `s` and `f` for caption, geo_location and title, and those get their own names. `caption`, `geo_location` and `title` would collide with nothing in those scopes as far as I can tell, but I should check for fields or outer locals with the same names, because C# rejects a local that shadows an enclosing local. The license block only copies `Data.License` into a temporary, so I'll pass `Data.License` straight to `FormMain.setListViewItemString`. `message2` becomes `resultMessage`.

The `listViewName` parameter in `showListViewItem`, `listViewItemContains` and `findListViewItems` is a `ListView`, not a name, so I'll call it `listView`. It differs from the `webListView` field it is compared to in `showListViewItem`, so comparisons such as `listView == webListView` still refer to the right objects. I'll make sure no class member is called `listView`. If one is, the parameter would hide it inside those methods, and I'd need to confirm nothing there meant the member.

Edge cases to keep intact are the `Data.ImageChecked` guard that forces the sub-option flags to false when images are off, and the ordering that saves flags before `Data` is overwritten. Both stay as they are. The Japanese comments and user-facing message strings are untouched.

There's nothing new to test for behaviour. The existing behaviour is what a test should pin down. Toggling each web option on and off should refill or blank its column and enable or disable its control. Toggling images should take the image path, and then toggling a sub-option while images are on should update only that column. Inserting pages and images should put the same subitem values in the same columns as before. A clean build plus a quick manual pass over the options dialog covers it.